In the Shtrih driver adapter's sale and return loops, the local variable that holds a ticket's price minus its discount is named `position`. That name suggests a line index or receipt slot, not a price. Readers can take it for something it isn't. It should be renamed to say what it holds. Behaviour stays the same.

In both the sale loop and the return loop over `receipt.Tickets`, the code computes `ticket.Price - ticket.Discount`, stores it in a local called `position`, and assigns it to `Driver.Price` with `Driver.Quantity = 1`. The comments already describe this value as the unit price net of discount, for example 500 minus 50 giving 450. In fiscal printer code "position" usually means a receipt line, so the name works against the comments. I'll rename it to `netPrice` in both places, since that matches the comment wording. I'm keeping the variable rather than inlining the subtraction into `Driver.Price`, because a named intermediate reads better next to the comment.

This is a purely local rename. Each declaration lives inside its own foreach body, so nothing outside the method changes. The driver calls and the ticket title handling through `SubString` stay as they are. No new test is needed. Existing tests of the printed price, such as 450 for price 500 and discount 50, should keep passing unchanged.